On the keyboard's bottom row, the number-board key does nothing when tapped. Tapping it should open the number board, and the number board's return key should bring back the Chinese board. Without this, users cannot type digits from the keyboard.

Right now the number-board key's clickInside handler is an empty lambda, so a tap is ignored. The other keys in the row use the core handler. For example, space calls CrossIMECoreHandler.Instance?.inputSpace(). I'll wire this key the same way. It calls openNumberKeyBoard and passes showChineseBoard as the callback the number board runs when its return key is tapped. Passing the method group is better than wrapping it in a fresh lambda, and it says plainly where the user comes back to.

I keep the null-conditional on Instance, like the other handlers. The argument also reads CrossIMECoreHandler.Instance. With ?. that argument is only evaluated when Instance is non-null, so it can't throw. The comment above the handler must change too: it still says the key does nothing.

For testing, tap "number" from the Chinese board and check that the digit rows appear. Type a digit, then tap "return" and check that the Chinese layout returns. Finally, check that the editor holds the digit.